The fields holding UI string-table indices are named ID_852 and ID_856, but they hold 856 and 860. Anyone reading the permit prompt's lookup is misled about which string is shown. The names should describe what each string is for, not a number that does not match the value.

Right now the class keeps two private ints, ID_852 = 856 and ID_856 = 860, and the permit check inside the coversCount.Count > 0 branch looks up UI.Strings.List[ID_856], which actually fetches entry 860. The names carry numbers that differ from the values, so a reader will probably assume index 856 is being used there. That is the whole problem. Nothing is broken at runtime, but the names invite a wrong "fix" later. I'd rather name the fields after their purpose than renumber them, because a number in a name drifts the moment someone changes the index. So the 856 field becomes confirmPackagingStringId and the 860 field becomes secondaryPackagingStringId. The values stay exactly as they are.

The only use of ID_856 I need to update is the Permit.Show call. I still need to check the rest of the file for any reference to ID_852 so it gets the new name too. Both fields are private, so nothing outside the class can depend on the old names. Behaviour must be identical, so the thing to verify is that the permit prompt still shows string 860, uppercased.